Batched inserts lose data. When one batch contains two identical rows, only one of them ends up in the table. Every row handed to the batch insert should be stored, including exact duplicates, so that row counts match the input and no records silently disappear.

The batch builders pack many rows into one INSERT. Each row's values are joined into a comma list, those lists are added to CMlistm, and then they are joined with " UNION SELECT " to form INSERT INTO {tableName} ({cols}) SELECT .... Plain UNION is a set operation, so the database removes duplicate rows before the insert. The comment above the first builder even says that identical rows are stored once. Two methods do this, and both have the same join. UNION ALL keeps every row and also skips the dedup work, so the fix is to switch both joins to it and correct the comment.

Deduplicating on the caller side is not a reasonable alternative, because the caller wants all rows kept. I should also check the other changed files for similar string joins. A test should insert a batch holding two identical rows through each method and assert that the row count equals the input count. A batch with a single row should still produce a plain SELECT, since the join separator never appears there.